The HTTP test helper that saves listings through the edit screen can only create new English listings. This blocks tests for the listings admin. They need to reopen and edit an existing listing, check the published date that is set on first activation, and create listings in other languages such as sv-SE. Applying to a listing with an uploaded file is also locked inside one test class, so candidate tests elsewhere cannot reuse it. The helper should cover editing by id, saving in any language and applying to a listing, so the new admin and candidate tests can be written without copying postback code.

Today CreateListing always posts to the EditListing control with Id=0 and LanguageCode=en-US. It then finds the new listing by its JobListingNumber in ListingsToEdit("en-US"). The form fields cover position, short info, number, job type, category, area code, expiration date, comment and the category editor, plus the active and rotator checkboxes. Nothing lets a test point the postback at an existing listing or at another language. Because the lookup is fixed to English, a Swedish listing would never be found.

I am extending the existing method rather than writing a separate UpdateListing. The form and the lookup by number are the same in both cases. I will add optional id and language parameters that default to 0 and "en-US", so current callers keep their behaviour. When id is above 0, the URL carries only that Id and drops LanguageCode, since the listing already has a language. A new listing still gets LanguageCode from the parameter. The lookup then uses ListingsToEdit(language). When editing, the caller passes the listing's language, or relies on the default for English, and the returned id should match the one passed in. A test can assert exactly that.

I am also posting txtPublished as an empty string. The edit screen probably renders that input, and a test wants to see that the first activation fills it with today's date. Posting it empty keeps the form complete and lets the server decide the date. I still need to check how the server treats an empty published value on an already-published listing.

The upload-and-send sequence in the candidate tests' private Apply moves here as a public static Apply. It uploads a text file named after the applicant, asserts that SendListingMessage succeeds, and returns the stored file name with ".txt" added. The old private Apply becomes a thin call to it and keeps its own mail checks. The admin tests should pin down several things: a reopened listing shows its saved fields, an edit by id changes the same listing and sets the published date, the expiration stays empty, and ListingsToEdit for sv-SE contains the Swedish listing but not the English one.